The quest panel's code is hard to read because local variables carry vague or misleading names. The give-up confirmation text is held in `strPost`. The loop over current quests calls each mission `arr`. The gold being granted as a reward is called `cost`. The count of finished quests is `cntMis`, and its loop variable is `obAMission`. Anyone reading the reward or notice logic has to work out what these names mean from context. The code should keep exactly the same behaviour, but every local should say what it holds, in line with the naming cleanup under way in the other UI panels.

The panel handles three things. `onClickGiveUp` builds a localized "GiveUpQuestAsk" string from the mission name and passes it to the two-button message box. The reward path runs only when `m_data.RewardType` is 0. It walks `mainPanel.CurrentQuest`, finds the entry whose `idnr` matches `m_data.ID`, scales the reward count by the player's quest-gold bonus, multiplies that by the coin value for the mission's `clearstage`, and adds the result through `AddCoin`. Afterwards it counts the current quests whose progress has reached the `TypeNum` from the static quest table and toggles `obNoticQuest` on that count. All of this works as it should. The problem is only the names.

Several of those names point the wrong way. A reward that is added to the player's coins is stored in a variable called `cost`, which suggests money being spent. `arr` reads like an array when it is actually one mission. `strPost` and `cntMis` are abbreviations that hide their purpose. I'll rename them to `message`, `mission`, `gold` and `completedCount`. I'll use `mission` for both loops, since each loop variable only lives inside its own loop. Another option would be to pull the completion count into a helper method, which the shape of the code invites. I'm not doing that here, because this pass is meant to be a pure rename. Changing structure would make the work harder to review next to the matching renames in UIPanelMain, UIPanelContentColleague and UIPanelContentShop.

The edge cases are the usual ones for renames. I have to catch every use of each variable, including the `AddCoin` argument and the `SetActive(completedCount > 0)` condition. No new name may shadow a field or another local in the same method. The `break` after the reward and the `ContainsKey` guard before the indexer must stay exactly where they are. Nothing outside these methods refers to the locals, so no other code needs to change because of them. The sibling panels already have their own matching renames.

A test should confirm that behaviour is unchanged. Claiming a gold quest should add the same coin amount, with and without the bonus. Giving up a quest should still show the same localized prompt. The quest notice should turn on only when at least one current quest has met its target.